Code that holds only an ISessionManager has to pass an isolation level to every WithSession, WithStatelessSession and WithSessionAndRemapping call, even when read committed is all it needs. That adds noise to tests and to the new services wiring. Those calls should work without the argument and use read committed.

There is also a startup race. Services started on their own threads can ask for the session factory while it is still being built, and each of them then builds its own. Only one factory should be created. Everyone else should wait for it and then use it.

The ISessionManager interface declares every WithSession variant, plus WithStatelessSession and WithSessionAndRemapping, with a required IsolationLevel. Callers such as the new RepoServicesTests and ProgramsTests call `sessions.WithSession(() => ...)` through the interface, so I'll give those six members an optional parameter defaulting to IsolationLevel.ReadCommitted. I'll leave the overload that also takes readOnly alone. It still needs all three arguments, so it can't clash with the two-argument Func<ISession, T> form.

Optional values on an interface apply only to calls made through the interface type. I still need to check what the SessionManager implementation declares, so that calls made on the concrete type behave the same way. I also need to confirm the new defaults don't make any existing call ambiguous between the Func<T> and Func<ISession, T> lambdas. Those take different numbers of parameters, so they probably resolve cleanly.

The factory race comes from the lazy creation path. When _sessionFactory is null and _sessionFactoryCreator is set, the code calls the creator with no synchronisation. Two threads can both see null and both build a factory, which is expensive and leaves one of them discarded. I'll take a lock and check for null again inside it. For the lock object I'll use _sessionFactoryCreator itself, which is already known to be non-null in that branch.

I'm not using Lazy<T> for this. The existing comment says creation is retried, and the catch only logs the error. Lazy would cache the failure, and it would also fit poorly with RefreshSessionFactory replacing the factory. With the lock, a failed build leaves the field null, so the next caller tries again, and the outer null check keeps the normal path free of the lock.

A test should start several threads against a creator that counts its calls and sleeps, then assert the creator ran once and every thread got the same factory. A second test should confirm that a creator which throws once succeeds on the next request.